The XST gateway mishandles files and folders that arrive close together or whose names clash. Timestamps use the 12-hour clock, so morning and afternoon stamps collide. When a file is renamed on a clash, processing still targets the original name. A failed processing task is still logged as "processed". A file that disappears while we wait for it to become readable is waited on indefinitely. Stopping the monitor leaves the relay poll running. Every item should be processed under its real name, failures should be logged as failures, and stopping should fully stop.

Today the relay handler and the relay poll both build their stamp with "yyyyMMdd.hhmmsszz". hh is the 12-hour clock, so 02:05:09 and 14:05:09 on the same day give the same stamp. For relay folders this matters directly. Directory.Move throws when the processing target already exists, and the folder is then left in the relay folder for the next poll. Switching to HH removes the morning/afternoon clash. The same-second clash is still there, and the existing move-failure path handles it.

The file path has a subtler problem. MoveFile already renames the target with a yyyyMMddHHmmss suffix when the name exists. The callers ignore that and rebuild the path themselves: the watcher passes TemporaryDirectory + e.Name to ProcessXeroxFile, and the poll passes TemporaryDirectory + file.Name to FXControlFile.GWControlFile. After a rename they process the wrong file, or one that is not there. I'll have each caller keep the path MoveFile actually moved to and pass that on, so I need to make sure MoveFile hands back its final target. This is better than re-deriving the name at each call site, because only MoveFile knows whether it renamed. The rename itself is also fragile. It uses to.Replace(nameWithoutExtension, rename), which replaces every occurrence of that text anywhere in the full path, including a directory segment that happens to contain the same string. I'll rebuild the target from GetDirectoryName, the new name and GetExtension instead.

The ContinueWith continuations run whether the task completed or faulted, so "[XF-IN] processed" and "[XrxRelay] processed" can follow an exception that nobody observed. I'll check d.IsFaulted and log d.Exception in that case, and keep the "processed" line for the success path. This keeps the existing task shape and only makes the log truthful. Adding a continuation option such as OnlyOnRanToCompletion would just hide the fault. The comments describing the continuation need updating to match.

IsFileReady catches IOException to detect a writer holding the file. FileNotFoundException derives from IOException, so a file that vanished, for example one moved by an earlier event for the same name, lands in the same handler. That handler probably returns false, so the retry loop sleeps forever on a missing file. I'll add a catch for FileNotFoundException ahead of the IOException one that rethrows. The handler's own exception handling then deals with it, and the summary comment should say so.

StopWatcher only disables the watcher and timer; relayTimer keeps firing after "XST monitor stopped." is logged. There is a second problem as well. A pass in progress re-enables its timer when it finishes, so simply setting Enabled = false can be undone by a pass that ends afterwards. Taking lock(timer) and lock(relayTimer) around the disable waits for any running pass. That relies on the elapsed handlers holding the same lock on their timer for the whole pass, which I still need to confirm for both handlers. Otherwise the lock buys nothing. The other gateways have the same stamp, path and continuation patterns and need the matching treatment so they behave consistently.

Tests should cover these cases. Stamps for 02:xx and 14:xx must differ. When the temp target exists, the renamed file is the one handed to processing. A path whose directory contains the file's base name is renamed only in the file-name part. A faulted task logs the error and not "processed". IsFileReady throws on a missing file rather than returning false. After StopWatcher neither timer fires again, even if a pass was running when it was called.